The in-game tests currently make the test camera orthographic, and every simulated collision has to pass an explicit zero contact point. The aim is to have the tests match the real game camera setup and to let tests simulate a collision with just the two objects. Less boilerplate makes collision tests easier to write and read.

The camera helper in InGameTests builds a "Main Camera", tags it MainCamera, sets orthographic to true, and places it at height 10 looking straight down. Forcing orthographic probably diverges from how the game's camera is really configured, so anything that depends on projection, such as screen-to-world conversion, gets tested under a setup players never see. I'm dropping that override so the camera keeps its default projection. Position and rotation stay the same. Any test that quietly depended on orthographic math still needs a look.

The shield test calls FrameLoop.Collide with Vector3.zero as the contact point for both the enemy and the mine. That argument carries no meaning here. I want Collide to work without it, either as an overload or through a default parameter, and that change belongs in FrameLoop. The assertions should stay exactly as they are: after the step, the enemy is destroyed and the mine survives. That pins down that removing the argument doesn't change how collisions behave.